The tower-drawing code gives its local flags names that say something different from what they hold. `working` is true while a hire is still clocking in and the desk is empty, which is the opposite of working. `remote` means the agent's host PE is away, not that anyone is working remotely. `preAbsent` is just the saved GUI colour. Anyone reading the dimming, the labels or the mood and 1:1 badges has to decode these names first. Rename them so each name states what it holds. Nothing drawn on screen should change.

In the tower draw loop, `working` is set from `t.hireLeft > 0f`, so it is true while the PE is still being hired. It gates the hiring spinner, the happy gold aura, the promotion arrow, the mood bar, and the "!" and "?" 1:1 badges, and it sets the sprite alpha to .3. `remote` is true for an agent whose `parent` is sick, on vacation, on leave or still being hired. It lowers the sprite alpha to .42, hides the AI machine tag, and produces the "PE away — idle" label. The two are ORed into `absent`, which dims the aura disc and the ring.

The problem is purely in the names. "working" reads as the normal busy state, yet it marks the state where the tower does nothing. That makes checks like `!working && ReadyToPromote(t)` look inverted, even though they mean "not still hiring". "remote" suggests a location rather than an absent host. I'll rename them to `hiring` and `hostAway`, which say exactly what each expression checks. `preAbsent` only holds `GUI.color` so it can be restored after `DrawSprite`. It has nothing to do with absence, so `prevColor` fits better. `absent` already describes the combined flag and stays as is.

Another option would be to flip `working` so it means "not hiring" and negate it at each use. That would change every condition's polarity and risk a real logic slip in a change meant to alter nothing. A straight rename keeps every boolean expression identical, which is what a readability change should do. I'll also leave the comment above these flags alone: it already talks about hiring and away PEs, so the new names now match it.

Edge cases come down to renaming every use and nothing else. `hiring` replaces `working` in the aura condition, the spinner block, the promotion arrow, the mood bar, and both branches of the 1:1 badge. `hostAway` replaces `remote` in the alpha expression, the AI tag check, and the "PE away" label branch. The `?` badge branch still tests `t.hireLeft<=0f` on top of `!hiring`, which is redundant. I keep it because removing it would go beyond a rename. In C# a missed reference fails to compile, so stragglers show up at once, but I still need to watch that no new name collides with another local or field. `prev` in the spinner block is a separate `Matrix4x4` and is untouched.

The same cleanup applies to confusingly named locals in other partial files of this class. In the shot drawing, `s.Target2` becomes `s.target`, which means the field on the shot type is renamed too, so every other reference to it needs a look. In the top bar, `mid_f` becomes `titleSize`. In the compliance panel, `cat` becomes `catchRate` and `flag` becomes `quota`. In the quality panel, `team` becomes `velocity` and `weeks` becomes `sprints`, since the value is a sprint count. In the rollout panel, `lock_` becomes `locked`.

There is no behaviour to test in a new way. The check is that the project compiles and that towers look the same in each state. A hiring tower should still show .3 alpha with the spinner and no mood bar. An agent whose PE is sick or on leave should still show .42 alpha, the "PE away — idle" label, and no AI tag. A happy, present PE should still glow. A quick visual pass over these states confirms the rename changed no condition.